The level class exposes its power-up list as a singular `PowerUp`, which reads like a single item and shadows the type name. Rename the public list property to the plural `PowerUps`, and give `LoadLevel`'s vague local a meaningful name, so the level API reads clearly.

The level blueprint holds a protected `powerups` list and exposes it as `PowerUp`. That name matches the `PowerUp` type, so code like `foreach (PowerUp powerUp in activeLevel.PowerUp)` or `Level.PowerUp.Add(rainfall)` reads as though it touches one object, not a collection. The sibling property `Enemies` is already plural, so `PowerUps` fits the existing pattern. In the static `LoadLevel`, the local `temp` holds the level built for indices 0 through 4. Renaming it to `level` says what it is. Behaviour does not change: an index outside 0–4 still returns null.

Renaming a public property breaks every caller. The witch's power-up collision loop and the tests that fetch and add orbs through `Level.PowerUp` must switch to `PowerUps`, and I'll search the project for any other uses. I'm keeping the rename local rather than adding an alias so nothing uses the old name. The existing rain-orb and rainfall test should pass unchanged once it uses the new property name.